Our shared helper class for miscellaneous utilities (notices, byte-length string handling, cursor helpers, registry access and the like) is reached everywhere as `global::w.e`. A one-letter class name says nothing about what it holds. It is also easy to confuse with the `e` event-argument parameter in the many handlers that call it, such as the validating handlers. I want this class to have a descriptive name, with every caller in every form updated to match. Nothing about behaviour should change; this is purely about making the code readable and safer to maintain.

In this form the miscellaneous helpers are all called through `global::w.e`. `delete_medical_record` and `btn_add_today_Click` gate on `CheckLicense(true)`, and the delete path ends with `ShowNotice` against `My.MyProject.Forms.MDIParentStart`. The undo path restores the text box and then calls `cursol_move_index_of_textbox`. `tbx_Validating` stores `get_cursor_position()`. The item list builder pads clinic, vet and staff codes with `Strings.Space(Math.Max(0, 5 - GetByteSizeFromString(code)))`. Each of these calls depends on a class whose name is the single letter `e`.

The trouble is readability, not function. `tbx_Validating(object sender, CancelEventArgs e)` reads `global::w.e.get_cursor_position()` on the same line where `e` also means the event arguments. The `global::` prefix keeps the compiler from mixing them up, but a reader has to stop and work it out. The name also gives no hint that this is the catch-all utility class. Renaming it to `EtcFunction` says what it is and removes the clash.

I could add a `using` alias per file or a thin forwarding class and leave `w.e` in place. An alias would only help the files that declare it, and a forwarding class would give us two names for one thing. Both would also leave the confusing name as the real one. A straight rename is simpler. I keep the `global::w.` qualification at every call site, so resolution still cannot land on a local or parameter named `e` or on some other type. The member names stay as they are, including odd ones like `cursol_move_index_of_textbox` and the unclear `xes` and `xet` used elsewhere. Renaming members is a separate job, and mixing it in would make this change harder to check.

The rename has to reach every reference in the project, not just this form. Other forms call the same class for `IsValidKarteNo`, `GetSexInt`, `GetRegValue`/`SetRegValue`, `BeforeModeChange`, `DrawImgGradBtn`, `GetStrPosFromByteAry`, `GetLeftBString`, `LockSpec` and more. All of those calls change the same way, along with the class declaration itself. The sibling class `ac` (as in `global::w.ac.MST_VET` and `global::w.ac.tsd`) keeps its name here. I still need to check whether anything refers to the type by string, such as reflection, resource keys or designer files. Those would not fail at compile time and would need updating by hand.

Since nothing here changes logic, the early returns stay exactly where they are. `delete_medical_record` still returns before the confirmation dialog when the licence call returns false, and still asks the Yes/No question with `Button2` as the default. The padding arithmetic is untouched, so codes of five or more bytes still get no padding. The catch blocks and their `MessageBox` texts are also unchanged.

The first thing to confirm is a clean build with no remaining `w.e.` references. The compiler will catch any missed call site, which is the main reason a full rename is low risk. After that, a quick check should show the behaviour is the same. Deleting a record still shows the notice on the MDI parent. Undo still restores the cursor position. The combined clinic/vet/staff list still lines up names after the five-byte code column, including for multibyte codes where byte count and character count differ. Registry-backed search conditions should still load and save under the same keys.